Many source files carry `using` directives for SeltaVel namespaces they never reference. One example is the file that binds spinner nodes, feelers and blocks into the generic governed-set machinery. The unused imports clutter the headers and hide each file's real dependencies. They also make namespace moves and renames noisier than they need to be. The files should import only what they actually use.

The governed-set binding file for spinner nodes, feelers and blocks opens with a long block of imports. They include SeltaVel.Core.Displayer.Ui, SeltaVel.Ftd.AIConstruction, SeltaVel.Ftd.Overlays, SeltaVel.Cartridges.Composition.TankCannon, the Avatar.Events namespaces and two NodeSets namespaces. Most of these probably contribute no type the file resolves. I plan to keep System, Ftd.Constructs, Ftd.Planets, Modules.Main, Modules.Main.Storage, Planets.Factions, Localisation.Runtime.FileManagers.Files and Modules.All. I am not rewriting the body, so the file's behaviour should be unaffected.

The main risk is that a namespace I drop supplies an extension method or a type referenced only by its simple name. That would not show up in a quick read, so I'll rely on the compiler and the IDE's unused-import analysis rather than guesswork. The same cleanup applies across many other files, such as the steam-engine blocks, the build checklist and Switch. Ambiguous names like `Random` keep their alias where one exists. No test exercises imports directly, so the check is simply that the whole solution builds with no new errors or warnings.